The open/save picker form for choosing files and folders has no way to confirm a selection. A user can browse and tick items in the explorer, but nothing hands the pick back to the caller. The form needs an OK command in its menu that accepts the current selection and closes it with an OK result.

At present frmOpenSave has a mainMenu1 field and an explorer, but the menu has no items. InitializeComponent creates the menu and the explorer and nothing else, and frmOpenSave_Load is empty. Whoever shows the form with ShowDialog probably checks for DialogResult.OK before reading the explorer's selection, so with no OK command that result cannot be reached. I want one OK item on the main menu. Its click handler sets this.DialogResult to OK, which closes a modal form and returns that value.

Closing by other means keeps whatever the existing frmOpenSave_Closing handler does, and that handler needs a look so it does not undo the result. A test should drive the form from the caller. For a single pick, select a node in the tree; for multiple picks, tick several. Then invoke miOK_Click and check that the caller receives the chosen paths. The handler name must stay stable because tests call it by name.